The city ruins controller still uses the old message id tables, the old auto-tip enum, the old scene constant and the old combat-challenge result name. The project has moved to a single message id enumeration, where a request and its response share one id and pushes have their own entries, along with new tip, scene and result names. Until this controller follows, it no longer lines up with the shared protocol and definitions the rest of the client uses. It should talk to the server and show its tips exactly as before, using the current definitions.

Today the controller registers its handlers against MsgDefine constants that keep separate request and response ids, such as GET_CITY_RUINS_INFO_REQUEST for sending and GET_CITY_RUINS_INFO_RESPONSE for receiving, and the same split for the treasure box. Pushes have names with a _PUSH suffix. The tips call CreateAutoTips with QCommon.AutoTipType.info, floor changes go through QScenesConfig.SCENE_EXTERIOR, and the challenge response checks CombatChallengeFailType.SUCCESS. Other controllers are being moved to MsgIdEnum in the same sweep: the hunt controller and the activity controller, and the city ruins state code, which moves from ProtoBuf.MsgCode to ProtoBuf.MsgIdEnum. So this file has to follow, or it will refer to names that are on their way out.

The mapping is mostly mechanical, but not a simple rename. In the new scheme a request and its reply use one id. Sending the info request and handling its response both become MSG_GET_CITY_RUINS_INFO, and opening a box uses MSG_OPEN_CITY_RUINS_TREASURE_BOX in both directions. Pushes take the PUSH_ prefix: PUSH_REFRESH_CITY_RUINS_MONSTER, PUSH_CHANGE_CITY_RUINS_NPC_STATE and PUSH_CHANGE_PLAYER_CITY_RUINS_KEY. The client-side key change becomes MSG_CHANGE_PLAYER_CITY_RUINS_KEY. The ruins challenge response has no ruins-specific id any more, so it maps to the general MSG_CHALLENGE_COMBAT. The activity controller registers its ChallengeCombatResponse_Handler on that same id. If QMessageService delivers to every registered handler, both handlers would see every challenge reply. That still needs a look, to confirm each handler ignores replies that are not its own.

I keep the register and unregister blocks in step, because the comment there relies on it. The four unconditional handlers and the three handlers guarded by !this.IsUsingLua must use the same ids on both sides. Otherwise a handler outlives the controller or never gets removed. The event 4105 registration for IsExiting_Handler stays as it is. I keep the (int) casts the file already uses instead of copying the (UInt16) or (ushort) casts seen in the other controllers. Whether RegisterMsg and SendLogicMsg take that width is probably settled elsewhere in this migration, and that needs checking at compile time.

For the tips I swap QCommon.AutoTipType.info for (int)QCommon.TipsType.COMMON at every call site. That covers the fighting-actor tip, the three PvP refusals (combatting, protecting, and a floor with IsPvp equal to 0), the same-guild refusal, the key-not-enough tip and the box-collect failure on result 2. The message keys and conditions do not change. I assume COMMON is the plain informational style that info used to be.

The two ChangeScene calls on the up and down exits change from QScenesConfig.SCENE_EXTERIOR to EScene.Map. The -1 argument and the next floor's Map stay the same. The challenge switch matches CombatChallengeFailType.CHALLENGE_OK where it used to match SUCCESS. The combat id fallback, used when combat_cfg_id is 0 or less, is unchanged.

A test should confirm that requesting ruins info and receiving the reply both go through the shared id and reach GetCityRuinsInfoResponse_Handler. It should check that opening a box reaches OpenCityRuinsTreasureBox_Handler only when the controller is not using Lua, and that unregistering removes every handler it added. It should also show that a successful challenge enters the CHALLENGE_OK branch, and that a challenge reply meant for an activity combat does not set off ruins logic.